The main lobby no longer lines up with the shared weapon-slot and web-view helpers, which now expect every argument to be passed explicitly. The lobby should build and behave exactly as it does now: the same weapon slot set, and the action banner opening on entry and on tap, with nothing extra switched on.

Right now MainLobby calls myWeaponSlot.MakeSlotSet with only SCENE_INFO.MAIN_LOBBY. It calls PlugInManager.Instance.SetWebView with only WebViewType.MainLobby_ActionBanner in two places: once after the button tween reset and once in the click handler for "ActionBanner". The helpers these calls go to are probably changing so that their trailing parameters have no defaults. I still need to check the exact signatures. Other scenes are being updated the same way: ProfileSceneMgr and ItemShopManager now pass null to SetWebView, and BtnSecenLoadManager.MoveBackScene takes null.

I could add overloads or put the defaults back in the helpers. I'd rather keep every caller stating its intent, as the other scenes now do. So in the lobby I pass false, false, false for the three slot flags and null for the web view's extra argument. These values should match what the old single-argument calls did, and I need to confirm that against the helper code. I also have to make sure SetWebView accepts a null callback without dereferencing it. A test should show that the lobby's weapon slots build as before, and that the action banner opens both on entry and on tap without error.